When several embedded resources marked CheckBrothers go to the same empty target directory, only the first one gets copied. After that file lands, the directory is no longer empty, so the rest are skipped. All sibling resources should be copied together whenever the directory started out empty or missing.

Today, in CopyResources, each resource of type CheckBrothers sets resourceShouldBeCopied when its directory either does not exist or has no files. That test runs again for every CheckBrothers resource in the loop over _resourceNames. Once the first brother is written, dir.GetFiles() is no longer empty, so its siblings fail the test. The directory ends up partly populated, which defeats the "copy the whole group" intent. The fix is to take the emptiness decision once per directory per call. I keep a dictionary keyed by dir.FullName, created fresh in each CopyResources call, and look up the remembered result before checking the disk.

I use an ordinal case-insensitive comparer so that paths differing only in case count as one directory. I considered checking all brothers up front, but a lazy cache only changes the loop slightly and leaves the order unchanged. A test should embed two or more brothers for one missing directory and confirm that all of them appear. It should also confirm that none are overwritten when the directory already holds a file.